The skill-evaluation block in MonsterLogic depends on a helper table, a per-skill wrapper type and an illusion-skill routine that the rest of the partial class no longer uses. Sibling pieces now read a skill's datasheet ID from the monster's own action object and share one skill-plus-action record. This block should work the same way so the class builds and skills resolve consistently.

Today the block asks ActionSkillTable.GetSkillId for each action's skill ID. It wraps each DB hit in an EvaluatedSkill and passes skills with an illusionCount above zero to AddToIllusionSkillState. The sibling part that builds skillDataList has moved to _actionObject.GetDatasheetid and SkillActionData. Leaving this block on the old names splits the class across two vocabularies, and probably breaks the build once the old helpers go. So I am switching the ID lookup, the list's element type and the illusion call to CheckMonsterIllusionSkill, rather than keeping a parallel wrapper. I have to confirm that SkillActionData exposes skillAction and skillData the way EvaluatedSkill did. I also need to check that CheckMonsterIllusionSkill takes the same arguments in the same order: action, move, the skill data by ref, two zeros and spawnOrderList.

The control flow stays as it is. An id of 0 is skipped silently, a missing DB entry is logged and skipped, and every found skill ORs its skillEffectFlags into effectiveSkillMask. A test should pin down that skipping behaviour, the mask contents, and that only skills with an illusionCount above zero take the illusion path.